The ObservableDictionary misbehaves in two ways. Replacing an existing key's value with a value already present adds a duplicate to ObservableValues. Copying the dictionary out to an array, for example when LINQ's ToList calls CopyTo, raises a spurious Add event and tries to touch the side collections. Bound WPF views then show duplicates and react to changes that never happened. Reads should be silent, and ObservableValues should hold each value once.

In the replace path, the code writes _baseDictionary[key] = value. Then, under _observableValuesLock, it always calls ObservableValues.Add(value) and removes the old value only if the dictionary no longer contains it. So setting "a" to 2 when 2 is already held, or setting the same value twice, leaves 2 in the list twice. AddItem already keeps each value only once, so I will match it by adding only when ObservableValues does not contain the value. The existing removal check on oldItem.Value stays as it is. Because the value is now present at most once, that removal takes out the only copy.

CopyItems is the bigger problem. CopyTo is a read, yet it copies ObservableKeys and ObservableValues into throwaway projected arrays, which has no useful effect. It also fires an Add carrying the whole target array, including any slots that were empty. I will keep only the copy from _baseDictionary and drop everything else rather than try to fix the event. The tests should pin three things. ToList raises no events. Repeated same-value replacements leave ObservableValues without duplicates. The Replace events are still raised.